Swapping a soldier's helmet from the inventory is not all-or-nothing today. The helmet currently worn always goes back into stock and loses its defence bonus, but the new helmet is put on only when a separate stock check passes. When that check fails, the soldier keeps the old helmet's id while the old helmet also sits back in stock and the defence bonus is gone. A second swap then returns it to stock again. Every helmet swap should either finish completely or not begin, so that stock, the equipped helmet and the stats always agree.

Each helmet branch in the soldier's inventory handling works the same way. It first looks at `helmint` to see what is worn. If a helmet is worn, it adds one back to the matching `DNS` counter, such as `DNS.leatherhelmet += 1`, and takes away that helmet's defence. Only then, inside its own `if(DNS.<type> >= 1)`, does it take one of the chosen helmet from stock, set `helmint` and add the new bonus. Examples are 10 for the iron helmet, 15 for the dwarf helmet, and 5 plus `mask` for the tropic helmet. The branch ends with `invent = 0` whatever happens.

The trouble is that the inner guard sits between two halves of one operation. If it fails, the first half has already run: the old helmet is back in stock and its defence is gone, yet `helmint` still names it. The soldier then counts as wearing a helmet that is also in the inventory, and defence is too low. A later swap runs the return step again, which adds a second copy and subtracts defence a second time. The same thing happens in all seven branches: iron, leather, dwarf, tropic, nord, skeleton and copper.

I could move the stock check up so it wraps the return step too. But the branch already chooses a specific helmet from the inventory, so whether that helmet is in stock is probably decided where the choice is made, before any of this runs. I want to confirm that each enclosing condition really requires a count of at least one. Once that holds, the cleanest fix is to drop the inner guard and let the equip step always run after the return step. That leaves one gate for the whole swap. If the enclosing check turns out not to require stock, the counters could go negative, so that check is the thing to verify, not the swap body. The extra effects stay attached to their helmets: `mask` for the tropic helmet, `damage += 5` for the nord helmet and `vampirizm` for the skeleton helmet. The return step's own `if` blocks on `helmint` stay as they are.

A test should equip one helmet, swap it for another, and check three things. First, the old helmet's count goes up by exactly one. Second, the new helmet's count goes down by exactly one. Third, `defence` changes by the net difference, which for iron over copper is +3. It should also swap with nothing worn, swap to the same helmet type, and do several swaps in a row to show that no counts are duplicated and the stats do not drift.